If the GRBL link drops just as the emergency stop sends its reset, the failure is only written to the log. The machine position is still trusted, framing stays available, and the user never hears about it. When E-STOP fails, the reference should be dropped, the status should show it, and the user should be told to switch the laser off at the machine.

Right now the emergency-stop handler catches the exception, calls AppLog.Error("Emergency stop failed.", ex) and does nothing more. Since the failure happened while the reset was going out, the controller may never have been reset, so I can't keep the current origin. I'll call InvalidateReference("Emergency stop failed") the same way the other reference-losing paths do. I'll set _progressState to "E-STOP FAILED • REFERENCE REQUIRED" and show an error MessageBox with the exception text and an instruction to switch the laser off at the machine. Retrying the reset automatically isn't worth it, because the link is already gone and a person has to act.

In the device test, I'll hook CommandSent so the connection disconnects when the "Ctrl-X" command goes out, then click E-STOP. The assertions are that the transcript includes "Emergency stop failed: GRBL is not connected.", that the page shows the new label, and that FRAME is disabled. I'll unhook the handler in a finally block and call Ready again so later tests start clean.